Each time the main menu opens one of the three generator windows (sequence, list or single label) and the user closes it, that window is never released. Repeated use from the menu keeps piling up undisposed forms and their resources. Each window should be cleaned up properly once it is closed.

Right now each of the three menu button handlers does the same thing. It hides the menu, creates a new GenSuit, GenList or GenOnce, calls ShowDialog, and shows the menu again. A form shown modally through ShowDialog is not disposed when it closes; it is only hidden, so the caller owns its disposal. Nothing here does that, so every click leaves a form and its handles waiting on the finalizer. The doc comment above bGenSuit_Click describes the pattern, so it should also say why disposal happens.

The least disruptive fix is to dispose F right after ShowDialog returns and before Show, in all three handlers. That keeps the handlers' shape unchanged. A using block would also work and would survive exceptions. Still, ShowDialog returning normally is the common path, and an explicit call matches the plain style already in the handlers. Nothing reads the dialog's state after it closes, so disposing right away loses nothing. A test should check that the form is disposed once the dialog closes and that the menu becomes visible again.